The base data class sits inside a `Data` namespace, so every reference has to be written as `Data.Data` and files need `using Data;`. This is awkward and inconsistent with other code, such as `GameUIControl`, which already writes plain `Data`. The class should be referenced simply as `Data` everywhere, with the same behavior as today.

Today `OwnControlData<T>` imports the `Data` namespace and still has to qualify the type as `Data.Data`. It does so when calling the static `GetDataFileWithParam` in `GetFileId` and in the parameter type of `OnUpdateData`. The reason is that the namespace and the class share a name, so a bare `Data` resolves to the namespace. `PlayerData` and `OwnData<T>` carry the same `using Data;` and the same double qualification, and `PlayerLevelData` carries the same `using Data;`. Meanwhile `GameUIControl.ShowNotification` already takes a plain `Data`.

I plan to move the class out of its namespace into the global one, instead of adding aliases or keeping the double qualification in each file. Then every file drops `using Data;` and writes `Data` directly. The namespace declaration around the class also has to go, and I still need to check the remaining files for any other `Data.` qualifications or stale `using Data;`, since a missing namespace makes a using directive a compile error. The `OnUpdate` action signatures in `OwnData` need to match the new type name. There is no runtime behavior to test beyond the project compiling and save-file lookup by `GetFileId` working as before.